Quantities written with the unit attached directly, such as "5Stk" or "2,5kg", currently lose both the quantity and the unit. Only plain numbers or the slash form "5/Stk" are understood. Such positions should give quantity 5 (or 2,5) and unit "Stk" (or "kg"), the same as when number and unit are separated. This matters because framework order lines often write it this way.

Right now the quantity text is split at the first slash, trimmed, and handed to RechnungsExtraktor.TryParseDezimal. "5Stk" is not a decimal, so parsing fails and "Menge" is never set. The unit is only taken from the einheit text or from the part after a slash, so "Stk" is lost as well. I keep the slash split and match the front part against a number (an optional minus, up to six plain digits or dot-grouped thousands, and an optional comma with up to four decimals) followed by a tail of letters and dots. When the match works, only the number goes to TryParseDezimal. When it fails, the old string is passed through, so plain inputs behave as before.

For the unit, I add a fallback after the slash branch. It takes the letter tail with trailing dots trimmed, so "5Stk." gives "Stk" and "5." gives no unit. I still need to check the slash branch's condition so an explicit einheit value is not overwritten. Tests should cover "5Stk", "2,5kg", "1.000Stk", "5/Stk" unchanged, plain "5", and an explicit unit column winning.